The Corrosive Fists ability check in CriticalDamageData compares against an enum member name that the robot-ability enum no longer uses for this ability. Both checks should match the enum's current naming so the ability's damage handling keeps working.

CriticalDamageData tests the opponent's RobotInformation.RobotAbility against eRobotAbility.Corrosive in two places. The first is the health setup after m_fCurrentHealth is set to m_fStartHealth, where it reads the corrosive fists ability values and logs a debug message. The second is in the hit path after the critical-hit decision, where it checks IsInReaction or IsInSpecialMoveReaction. The eRobotAbility naming has probably been revised alongside other enum renames, such as eMODsType.ADRENALIN becoming eMods.INCREASE_LP_DMG in AnimationController. So I am renaming the comparison to eRobotAbility.CorrosiveFists rather than keeping an alias. That also matches the existing comments and the corrosivefistValues variable name.

Both sites need the same change, and the logic inside each branch stays untouched. I still need to look for any other references to the old member across the project, including serialized ability data that might store enum values. A test should confirm that a robot configured with Corrosive Fists enters both branches and that robots with other abilities do not.